In the tags editor's alarm property object, detaching the object from the editor leaves it still hooked to the alarm's Priority, IsEnabled and Message change events and to the alarm's own changed event. Re-attaching then subscribes again, so handlers stack up. A detached object keeps reacting to alarm edits, and each re-attach multiplies the callbacks. Releasing should fully detach the object from the alarm, and re-attaching should leave exactly one subscription of each kind, whatever order the two happen in.

Right now the attach path registers OnTagPropertyChanging on Alarm.IsEnabled, Alarm.Priority and Alarm.Message, plus the alarm-level changed handler, whenever Alarm is non-null. ReleaseProperty only unhooks m_nPriority and m_sMessage from the editor fields, and its comment says outright that the alarm stays subscribed until Dispose. So an attach, release, attach cycle registers every alarm handler twice, and a released object still gets OnTagPropertyChanging and OnAlarmPropertyChanged calls for edits it no longer presents.

I'll make ReleaseProperty unregister the three OnChanging handlers and OnAlarmPropertyChanged when Alarm is non-null. In the attach path I'll also unregister the same four just before registering them. That makes attach idempotent even if it runs twice without a release in between, or if Alarm was swapped in some other way. I prefer doing both over relying only on the release side, because the attach path already has a comment about subscriptions and Dispose skipping unsubscriptions, which suggests the call order isn't strictly guaranteed. This assumes UnregisterOnChanging and UnregisterOnChanged tolerate a handler that isn't registered; that still needs a look. Dispose keeps its own unsubscription when Alarm is non-null, so it should be a harmless repeat after a release. Its comment should say no subscriptions remain when Alarm is null, rather than none were made.

A test should attach, release and re-attach, then change Priority, IsEnabled and Message and the alarm itself once each. It should assert each handler fires exactly once. It should also assert that after a release alone, no handler fires at all.